The analyser setup dialog lets users define alarms and attach them to layout cells, but saving the analyser settings does not store those alarm definitions. After reopening, the alarms a protocol's cells refer to are missing. The trend overview also goes wrong when a protocol's grand epoch period is not a whole number of seconds under one minute: the aggregated page duration is computed from only the seconds part. A one-minute epoch gives zero, and fractions are dropped. Saving should keep the alarms with the other settings, and aggregation should use the full epoch period.

In the downsampling path, the aggregated page duration is `TimeSpan.FromSeconds(analyserProtocol.GrandEpochPeriod.Seconds * downSampleFactor)`. `TimeSpan.Seconds` is only the seconds component, not the total. So an epoch of exactly one minute becomes 0. A 90-second epoch becomes 30, and a 1.5-second epoch becomes 1. `TotalSeconds` would be closer, but going through a double adds rounding for no gain. Multiplying `GrandEpochPeriod.Ticks` by the factor and building the duration with `TimeSpan.FromTicks` is exact. It also stays in `long`, which has plenty of room for realistic factors.

`SaveAllSettings` takes protocols, trends, channels, frequency bands and index definitions. It pushes the non-archived ones through `ConnectedAnalyserProtocolManager` and then commits the unit of work. Alarms have no path in at all. So a protocol whose cell holds an `Alarm` is saved against an alarm that was never written. The setup dialog already keeps an alarm list next to the others, so the natural fix is to let the service accept it.

I'll add a trailing optional `List<AnalyserAlarmDefinition> analyserAlarmDefinitions = null`. Existing callers, such as code that saves a single protocol with five empty-or-filled lists, keep compiling. For them, null means "don't touch alarms" rather than "delete all alarms". When a list is given, I'll filter out `ArchivedStatusType.Archived` the same way as the other kinds. Then I'll pass it to the manager's alarm setter before `Commit`, so alarms land in the same unit of work as the protocols that reference them. `FindAll` already returns a `List`, so no `ToList` is needed. I still need to check how `SetAllExternalAlarms` on the manager treats alarms that are missing from the list. The setup dialog's save command also has to pass its alarm list through.

Tests should pin down two things. First, a setup round trip: add a channel, band, trend, alarm and a protocol whose cell uses that alarm, save, reopen, and check that the saved protocol's cell still resolves the alarm by name and that the dialog lists it. Second, calling `SaveAllSettings` without alarms must still work. For the duration fix, a protocol whose epoch is not a whole number of seconds, or is a minute or longer, should produce a non-zero aggregated interval that matches the epoch times the factor.